A few small redundancies in RoleFunction clutter the code. The name label is looked up again with GetComponent even though a reference already exists, and the health-rate division casts both operands to float when one cast is enough. The task is to remove the redundancy without changing behaviour.

When the role's name is set up, the code assigns the text through _nameLabel.GetComponent<UILabel>(). Just above that, it already works with a nameLabel variable whose colour it sets. That is probably the same UILabel, so the second lookup is wasted work and makes a reader wonder whether it is a different label. I'll assign nameLabel.text directly, and I should check that nameLabel really is the UILabel on _nameLabel. In the health update, hpRate is (float)value / (float)hp. Casting value alone already makes the division floating-point, so the second cast is noise.

I'm leaving the clamp of hpRate to 1 and everything else untouched. This is cleanup only, with no change in behaviour. A check should confirm that the name text still appears on the label and that hpRate comes out the same for partial and full health.